When a PDF is merged and watermarked, the stream for the target file is never explicitly released. If writing fails or ends early, the file can stay locked or only partly flushed. The output file handle should always be released once the routine finishes.

Right now the routine builds a com.lowagie.text.Document sized from the first source page. It hands PdfWriter.getInstance a FileStream that is created inline on AV13PathTarget with FileMode.Create. This method holds no reference to that stream, so it can never dispose it. Whether it gets closed depends on the writer or document closing it. Any exception between opening and closing, for example in the copy loop, probably leaves the handle open until finalization. That can lock the target path for later runs.

I'll pull the stream into a local named target and declare it with a using declaration. It is then disposed when the enclosing scope exits, on both normal and exceptional paths. A declaration avoids extra nesting around the existing try for watermark failures, and the writer call stays unchanged. I still need to confirm the project's C# version allows using declarations. I also need to check that document.Close running before disposal still flushes correctly, because disposing an already-closed stream is harmless. A test should force a failure partway through and then check that the target file can be reopened or deleted.